When a conversion fails, for example because the translator hangs and is stopped at its timeout, the background monitor keeps running after the exception is thrown. If the caller later cancels its token, that stale monitor deletes output files that belong to earlier work. A failed conversion should leave nothing behind that can act on a later cancel.

Today translationsFinished is set and monitorTranslationThread is waited on only after the translation loops finish without an exception. The comment there admits that after a failure the monitor keeps polling until the token is cancelled and is never waited on. The catch blocks call ProcessManager.CancelAll, log, and throw GeometryConversionException, so the monitor outlives the batch. When the token is later cancelled, its cleanup probably removes files such as an existing two.obj in the output folder. I want both catches to do what the normal path does before they throw: set the flag and wait on the monitor. I will not cancel the caller's token, because that token belongs to the caller. The wait uses ?. because the monitor may never have started. Once the monitor is joined in both catches, I will rewrite the comment at the normal exit to say so.

The test forces a failure by turning on TranslationCancellationTesting, with a timeout of 1 and a retry count of 0. It writes an earlier two.obj into Out and asserts that ConvertSources throws GeometryConversionException. It then cancels the token, sleeps briefly, and asserts that the earlier file still exists. Before the fix, the stale monitor would delete that file.